Game constants are read through several separate lookups: a game config, a DB const manager and a constant CSV manager. Each has its own typed getters. Callers need one place to read a constant as text, a whole number or a number, with a fallback when the constant is missing or malformed. That way the older lookups can be retired.

The constant repository loads its rows into a case-insensitive dictionary keyed by name and exposes Find, which returns the GameConstantCSV or null. Callers such as CombatGuideUtility, SceneFriend_FriendList and SceneBattlePvE still go through GameInfo.Instance.GameConfig, DBConstManager or ConstantCSVManager, because the repository offers no typed access. I am adding thin accessors on the repository itself, so each call site only changes its receiver (and, for GetDBConstInt, its method name) and keeps its existing defaults. I am not making callers parse Find(...).Value themselves.

GetString returns null for an unknown name. GetInt and GetFloat use TryParse, so a missing row (null string) and a non-numeric value both fall back to defaultValue. GetFloat parses with the invariant culture and NumberStyles.Float, so "0.5" reads the same on every device locale. Its default of 0f matches the existing single-argument GetFloat("BattlePowerCompareRatio") call. Tests should cover the unknown name, non-numeric text, a decimal parsed under a comma-decimal culture, and case-insensitive name matching.